When a parent's business or self-employment income (or its TBD flag) is changed, the worksheet's gross income can be recalculated before the FICA deduction on that income catches up. The totals then show stale figures until something else changes. Both should reflect the new amount at once.

Today `BusinessSelfemployment_.AmountChanged` and `TBDChanged` are handled twice in Income. The shared `AmountChanged` handler raises `GrossIncomeChanged`, and `BusinessSelfemployment__Changed` raises `FicaIncomeChanged`. Which of the two runs first depends on how the handlers are wired, not on anything I state in code. When gross income goes first, whatever listens recomputes the adjusted gross with the old FICA deduction. Instead of relying on handler order, I take business income out of the shared handler's Handles list. Its own handler then raises `FicaIncomeChanged` and then `GrossIncomeChanged`, so the order is explicit. I need to check that the shared `AmountChanged` does nothing for business income beyond raising `GrossIncomeChanged`. If it does, that work has to move into the business handler too.

The TBD toggle needs the same ordering, and it gets it because both events go through the one handler. A test should set a parent's business income, or flip its TBD flag, and check that the adjusted gross income on the worksheet already reflects the new FICA deduction.